The solution code no longer builds against the current framework API. It still uses old AppError and AlfaValueType member names, such as CommatException and CurrencyValueType. These error codes and value types should use the framework's current names so the solution compiles again, with no change in how it behaves.

This file reports caught exceptions through anObject.ErrorState.Set with AppError.CommatException. When it widens the dataset, it adds one extra column per additional solution with AlfaValueType.CurrencyValueType. The framework appears to have collapsed its old error-code and value-type spellings into one short set. Other files in the solution use a mix of ERR3, ecFormHandling, ApplicationError, atStr, cvString and IntegerValueType, and they all need the same cleanup. So the fix is to move every call site to AppError.Error and the plain value-type names, such as AlfaValueType.Currency. Keeping local aliases for the old names would only keep the inconsistency.

The risk is semantic. If CommatException mapped to a distinct code that callers check for, folding it into Error loses that distinction, and I still need to look at whether anything tests for it. Currency should keep the same column type. A useful test is that the inserted columns still report a currency type and that exceptions still set the error state.